In the bonuses panel, money bonus descriptions come out wrong. Every "/1/" in the translated text is filled with the improvement description, so the placeholder meant for the income amount never shows that amount. Separately, a bonus that becomes affordable can keep a greyed-out buy button. Money bonuses should show both values correctly, and affordable bonuses should always be clickable.

The description is built by taking the translated bonus text and calling Replace("/1/", ...) with GetDescriptionOfAddedImprovement(false). The comment above it says only the first "/1/" is meant to get the improvement text, and for money bonuses a later Replace fills any remaining "/1/" with the income amount. But string.Replace substitutes every occurrence, so by the time the money branch runs there is no placeholder left and the income amount never appears. For money bonuses I'll substitute only the first occurrence, using a small ReplaceFirst helper built on an ordinal IndexOf. I'll leave other bonus types on the plain Replace so their output stays as it is. If the placeholder is missing, the text comes back unchanged.

The second issue is in the refresh path. The button's interactable flag is presumably set to false somewhere when a bonus can't be bought, and the CanBuy branch never sets it back. So after income grows, the button stays disabled. Setting button.interactable = true at the top of the CanBuy branch fixes that for both the crystal and money paths. I should still confirm where it gets set to false. A test should check two things. First, a money bonus whose translation has two "/1/" markers ends up with the improvement text in the first and the income in the second. Second, a bonus that goes from unaffordable to affordable is clickable after refresh.